CanAssignTile accepts a spot even when the cells there already hold a tile, as long as every locked vertex agrees with the new tile. For example, assigning the same one-cell tile twice at one position succeeds both times. An occupied cell should reject the placement so that tiles never overwrite each other.

Right now CanAssignTile checks the four corner vertices and rejects them only if they are locked and mismatched. It then walks the interior vertices from u = 1 and v = 1 up to the tile dimensions and rejects any locked one. It never asks whether a cell is already assigned. A one-cell tile has no interior vertex, so re-assigning a matching one-cell tile passes every check. The cause is simply that cell occupancy is missing from the check.

The interior loop is the natural place to fix this. I start both indices at 0 so the loop covers every cell from (i, j) to the dimension bounds, and I call IsAssigned on each one. The locked-vertex check applies only when u > 0 and v > 0, which keeps the old interior-vertex rule intact. The doc comment and the loop comment need updating to match. The test should assign the same one-cell tile twice at (3, 1): the second call must return null, and vertex (4, 2) must still be locked.